The key lookup in the INI reader is hard to follow because two local variables have meaningless names: one holds the position of a ';' comment marker, the other the position of '=' in a key line. Whoever works on this parsing code has to reverse-engineer what each one means. They should have names that say what they hold. Behaviour must not change.

In the key search loop, each buffer line is trimmed and scanned for ';'. A position of 0 blanks the line, and a greater position cuts the line there. The scan stops at the next '[' header. For lines that start with the key, the position of '=' is then checked: it has to be above 0, and the trimmed text before it has to equal the key exactly. The value is the trimmed text after it. The two positions live in `save_line` and `temp1`. `save_line` reads like a line index rather than a character offset, which sits oddly next to the real line counter `line`. `temp1` says nothing at all.

I'll rename them to `comment_pos` and `eq_pos`, keeping the snake_case used by nearby locals such as `str_line`. That beats adding comments to explain the old names. Each variable has one job, so a name can carry it. The -1 initial values, the comparisons against 0 and the `Substring` offsets stay exactly as they are. This is a pure rename inside one method, so nothing else needs touching. Existing tests on key lookup should pass unchanged: comment stripping at position 0 and later, the "port" versus "port_max" distinction, and lines that start with '='.